On Mono, the indexed search popup under the search box does not keep the size it should. It takes its height from its list, and each time an item is added it shrinks a little more, so results get cut off or vanish. The popup should keep its height as results arrive, and it should show its results properly once it opens.

Right now the main control creates searchFrm and hooks its project chooser. CMSearchFrm is borderless and currently sets ShowIcon and ControlBox to false. Under Mono, a borderless form that hides its icon still gets a window frame. Because the popup's size comes from its list, that frame is subtracted again each time an item is added, so the popup keeps shrinking. The simple fix is to let the form show its icon. That means dropping ShowIcon = false and ControlBox = false in CMSearchFrm and setting searchFrm.ShowIcon = true explicitly where the main control creates it, with a comment giving the Mono reason so nobody "cleans it up" later. I prefer this to compensating for the frame in the sizing code, because that would only be guessing what the frame's size is.

The searchFrm.Invalidate(true) after Show(this) probably only covered for this odd frame, so I drop it. I also reword the StartIndexing summary so it says MapFile calls it after mapping a file. CMSearchFrm's list now handles MouseUp instead of MouseClick, and that change still needs a look of its own. A test should run searches through the search box and check that the popup's height follows its list as items are added rather than shrinking.